The slot machine reels don't show a clean single symbol. The window cut from the reel texture is sized from the screen resolution, not from the texture. Depending on the resolution, a reel shows part of a neighbouring symbol, a clipped symbol, or only part of the artwork's width. The reels are also off-centre in their frames. Each reel should show exactly the one symbol it stopped on, centred, whatever the resolution, so the player can read the result that decides the experience points awarded.

Today the three crop zones, objACropZone, objBCropZone and objCCropZone, get their height from screenHeight / 6 and their width from screenWidth / 10. As the comment says, Y is driven elsewhere, by objUpdate and by the STOP state. The crop zones are probably used as source rectangles into objsTex, which is measured in texture pixels. A size taken from the screen therefore has no fixed link to the symbols on the reel strip. On one resolution it may happen to match, but on others the window spans more or less than one symbol and only part of the strip's width. The draw origin is also built from objAHUD.Width / 2, which is a screen-space width. If that origin is applied in source-rectangle space, as it probably is, the reels are shifted sideways by an amount that depends on the HUD size and not on the artwork.

The reel strip holds five symbols stacked vertically. So a crop zone should be objsTex.Height / 5 high and the full objsTex.Width wide. The origin should be half of that crop width, so the reel is centred on its own artwork. I will make sizing independent of the screen and leave Y to objUpdate and STOP as now. Whatever computes Y from the symbol index still needs a look, to check that it uses the same fifth of the texture height. Integer division means a texture height that is not a multiple of five loses a few pixels. That is acceptable, as long as the offset math uses the same division.

A test should run the slot machine until slotStatus reaches STOP. It should then assert that objCCropZone equals a rectangle at X 0, Y objCindex * height / 5, width objsTex.Width and height objsTex.Height / 5. That pins both the size and the stop position to the texture.